Opening a document preview leaves the page stuck on its loading state if initialising the document service or preparing the preview fails. Also, cancelling out of the preview behaves like a save instead of a cancel. Failures should end loading cleanly, and cancel should actually cancel.

Right now the init path sets IsLoading to true, awaits _documentService.Init() and then PreparePreview, and only afterwards sets IsLoading back to false. If either call throws, the flag is never cleared, so the spinner stays up forever and the exception escapes out of the page model. I'll wrap both calls in a try, clear Document on any exception so the view has nothing stale to render, and reset IsLoading in a finally so every path ends loading. Catching broadly is deliberate here, since these are service calls that can fail in many ways and the page just needs a consistent state. Logging or a message to the user would probably be nice, but that still needs a look at what the project already offers.

Separately, CancelAction cleans up the preview and then calls base.SaveAction, which is plainly a copy slip. It should call base.CancelAction. The cleanup guard on Document stays as it is, so a null Document after a failed load just skips the cleanup. Because I'm catching Exception, I need to add using System. Tests should cover three things: a throwing Init or PreparePreview leaves IsLoading false and Document null, cancel goes through the base cancel path rather than save, and cancel with a null Document does not try to clean up.